The next-spin guide selection subtracts a bare 600 from the command value and keeps the result in a variable named `num`, so a reader can't tell what either means. The offset should come from the spin command type itself and the index should have a descriptive name. The same guide must still light up for every spin command.

Today the subscriber turns `NextSpinCommand` into an array position by subtracting a literal 600 and storing it in `num`. It then uses that to pick from `commandGuideList`, deactivate the previous guide and activate the new one. The comment explains the offset, but the literal itself is tied to nothing. If the command numbering ever moves, this silently points at the wrong guide. I will compute the index relative to the first spin command value, `CommandType.SpinComm_0`, and rename the local to `guideIndex`. I prefer that over a new private constant, because a constant would only restate 600 and could drift from the enum. I still need to confirm that `SpinComm_0` is really 600.

Control flow stays the same. `SpinCommCharged` still takes the `spinChargeGuide` branch, an index at or past the list length still returns early, and a null slot still leaves the previous guide active. A test should pin down that 602 still activates `commandGuideList[2]` and that the prior guide is turned off. It should also check that an out-of-range command changes nothing.